Messages that the plugin forwards to its listener (orders, syncs, logins, payments, check queries, item reorders and generic transactions) are serialized the same way as the queue's own JSON. Listeners need the listener-specific form of that JSON, so what they receive today is not in the shape they expect. Every message sent to the listener, whatever its kind, should arrive in the listener-appropriate JSON form. Ordinary serialization of queue transaction items, used anywhere other than listener forwarding, must keep its current output.

Most SendToListener overloads in this plugin wrap their payload in a QueueTransactionItem. It uses the payload-specific constructor when it has an object, and otherwise falls back to the info string with a label such as "sync", "login", "addPayment", "queryCheck" or "reorderItem". Then it calls item.ToJson(true) and hands the resulting string to the string overload of SendToListener. The one boolean argument is the only serialization control available, and the listener path shares it with every other caller of ToJson. So there is no way to ask for output shaped for the listener.

I plan to give ToJson a second boolean parameter that selects the listener-oriented form. The existing single-argument call should keep its meaning through a default value or an overload. I prefer this to building a separate listener serializer inside this plugin because QueueTransactionItem already knows how it maps to JSON. A second code path here would drift from it. Changing the meaning of the existing flag would also affect callers that have nothing to do with the listener. Every object-to-listener overload (Order, Sync, AuthenticateParameters, CheckPayment, CheckQueryParameters, CheckReorderItemParameters, the generic object one, and the one taking a ready QueueTransactionItem) then passes true for the new flag. Missing even one would leave that message type in the old shape.

The QueueTransactionItem class itself, along with any other callers of ToJson, needs a look to make sure the default keeps their output byte-for-byte the same. A test should serialize the same item both ways and check two things: calls with one argument produce the prior JSON, and the listener form differs as intended. It should also cover the fallback items built from only the info string, because their payload is null and the new path must still handle that case.